The guest character's back image in the battle intro does not show correctly because the model now holds the guest as a hotoke id, not as a quest guest id. The right guest sprite should load from the id the model already provides.

Right now SetGuest takes a guest_id and looks it up in MasterDataManager.Data.QuestGuest using First to get hotoke_id. Only then does it build the CHARACTER_BATTLE bundle and the "back_character_" sprite name. The model now stores the guest as its hotoke id, so this lookup is wrong. It either finds no match, where First throws, or it finds the wrong row. I'll change the parameter to guestHotokeId and pass it straight into the asset bundle id and the five-digit sprite name. I'm dropping the master-data lookup instead of keeping a conversion, because converting back would just add a pointless round trip that can fail.

The guard that returns when the id is less than or equal to 0 stays, so 0 still means no guest. The callers of SetGuest probably need a look to confirm they pass the hotoke id. Nearby code also starts passing model.hotoke_id along with area and event ids to the minimap through SetMasterData, which fits this model shape. A test should check that a positive hotoke id binds the matching back_character sprite to "Guest", and that 0 leaves effectHolder inactive.